A few spots in the main application code carry small clutter that makes reading and compiler output noisier than it should be. There is a one-use local for the integration port, a doubled semicolon after adding a character, and a redundant-looking null guard around attaching an alert to its destination system. I want these tidied with no change in behaviour, so real warnings and real logic stand out.

Today the startup code copies MainConfiguration.IntegrationPort into webhost_port, calls ToString on it, and uses it exactly once when building the localhost URL for the web host. String concatenation converts the value on its own, so I can inline the property into UseUrls and drop the local. In the method that adds a character there is a stray empty statement after CharacterList.Add, which I delete. Neither edit changes what runs: the same URL string is built, and the host is still started without being awaited.

The alert method is the one that needs care. It reads alert.Path.ToSystemId into systemId, checks it against null, and then ignores systemId and reads ToSystemId again for Universe.AddAlert. ToSystemId is probably a non-nullable value type, which would make the check always true and the compiler would likely flag it. I still need to confirm its declaration before relying on that. If it turns out to be nullable, dropping the guard would pass null into AddAlert, and I would keep the check and just use systemId inside it instead. Assuming the type confirms it, I call AddAlert directly under the existing alert.Path != null check and keep the comment about ExpireAlerts detaching the alert. A test should confirm that an alert with a path is still attached to its target system and that an alert with a null Path is only enqueued.